The open-from-file dialog in the import guide misbehaves in three cases. If the remembered data folder no longer exists, the dialog does not fall back to the personal folder. If the folder changes but the file counts happen to match, the stale list stays on screen. If the saved sort setting is missing or malformed, the dialog fails. In each case it should show correct, current files with a sensible default sort.

Today the folder lookup falls back to the personal folder only when dataFolder is empty or null. A path that was stored earlier and has since been deleted or unmounted is still used as is. I also want to fall back when Directory.Exists says the folder is gone. That is simpler than catching errors later when files are enumerated. The early-return shortcut keeps the current list whenever infoFiles.Length and FileCollection.Count match the previous counts. If the user switches to another folder with the same number of files, the old list survives. I can compare against the folder the list was built from, which tBlockSokvag.ToolTip probably holds, so that a different folder forces a refresh. I should check that ToolTip is really set to dataFolder wherever the list gets filled.

For sorting, reg.Read("OpenFileSavedColumn") can return null, for example on a first run. It can also return a value with no dash. Then Split('-')[1] throws. Defaulting to "Företag-Ascending" keeps the existing parse path. Tests should cover a missing folder, a same-count folder switch, and a null or dashless registry value.